The manuscript and peer-review code uses misspelled, unclear names: the field `manualscript`, the repository method `AddmanualScript`, and the field `reviewRe`. These names hide what the code does and make it hard to read and search. They should read plainly, with no change in behaviour.

In ManuscriptService, the field `manualscript` holds a ManuscriptRepository. Its `AddmanualScript` method is called once manuscripts are collected and the count is above zero. "manual script" reads as something other than a manuscript, and the casing is odd. PeerReviewsService has the same kind of problem: its PeerReviewRepository field is named `reviewRe`. I plan to rename the fields to `manuscriptRepository` and `reviewRepository`, and the method to `AddManuscript`. That way each name matches the type it refers to. Field names like `_repo` would also work, but the class already has `_repo` for the PeerReviewRepository, so a fuller name avoids confusion.

The method rename affects callers. The repository declaration and the call in ManuscriptService must change together. I still need to search the project for any other `AddmanualScript` callers. The parameter `dtomanul` is also unclear, but it is local to the method and I'm leaving it for now. Nothing about guards or storage changes. The existing tests only need to build and pass, since no logic is touched.